The doc comments in the plugin library's interfaces (IPlugin, IPluginControl, ITransformer) are written in Swedish, as are comments elsewhere in the launcher, ExcelPad and common code. Anyone who does not read Swedish cannot follow what these members mean. The comments should be in English and keep their exact meaning. The user-facing strings, which stay in Swedish, must not change.

In this file the Swedish comments are XML doc summaries on the plugin contract. They say that a plugin is loaded with MEF from the Plugins folder. They say that Module holds a value of E.Modules and that GetUserControl returns the UserControl with the start button. SelectedFile is empty when no file is chosen, and DestinationSheet is the workbook sheet the conversion writes. These summaries also show up in IntelliSense for anyone writing a plugin, so they need to be readable by someone who knows no Swedish. I am translating each one sentence for sentence and keeping every fact: MEF, the Plugins folder, E.Modules, UserControl, "empty if none is chosen".

Only comments change. No signature, member or namespace changes, so nothing can break for plugins that implement these interfaces. The same job covers the other files. In MainForm, the quoted menu entry "Inställningar" has to stay as it is, because it names the label the user sees. The Description attributes on the enums are user-visible text and stay in Swedish. Only the comments around them get translated. There is no behaviour here to test. A build that still produces the XML documentation file without warnings is enough, plus a read-through to check that no Swedish summary is left in these interfaces.